In the number transformer, the variable called `decimalPlacesCount` holds the string parts of a parsed number split on the decimal point. It is not a count, and it shares a name with `sfPropertyTypeInfo.DecimalPlacesCount`. That misleads readers of the decimal-places check. Rename it clearly, with no change in behaviour.

The transformer parses the GC number value, stripped of HTML, into a decimal with the invariant culture. It turns that decimal back into a string and splits it on '.'. If there is a fractional part and its length is greater than `sfPropertyTypeInfo.DecimalPlacesCount`, it throws an ArgumentException that names the GC field and the Sitefinity field. The local array is named `decimalPlacesCount`, the same as the limit it is compared against. A reader could easily take `decimalPlacesCount[1].Length` for a count of counts, or mix up the two values. Renaming the local to `numberParts` says what it holds: the integer and fractional parts.

This is purely a rename. The parse, the split character, the `Length > 1` guard, the strict greater-than comparison and the exception message all stay as they are. The variable is local, so nothing else needs to change. This fits the wider naming cleanup happening in the importers. Existing tests on the decimal-places check should pass unchanged. Useful cases are one that has exactly the allowed number of decimals and one that has one more.